In the main form, several controls do nothing when clicked. Today the AutoMix loop toggle has no effect, and the same is true of the effect buttons, the crossfade buttons and timer, and the loop-bounce buttons. Restore these controls. The playlist open dialog's fallback to the user's Music folder has to keep working.

Button_AutoMix_Loop_Click holds the logic that flips AutoMixLoop, which decides whether Playlist_AutoMix wraps to the first item or stops at the end of the list. It carries no Handles clause, so unless the designer wires it up, a click never reaches it. That is probably why the toggle is dead. Other handlers on FrmMain show the same gap, including the crossfade timer tick, the effect buttons and the loop-bounce MouseUp handler. I am declaring the events with Handles on each method. That keeps the wiring next to the logic, and I am choosing it over adding AddHandler calls in form load. The buttons must be declared WithEvents for this to compile, so the designer file still needs a check.

In the open-file dialog, the fallback when History_PlayList_OpenFile doesn't exist calls CommonLib.SPECIALFOLDERPATH for MyMusic. I am switching that to GetSpecialFolderPath. I still need to confirm that helper exists and returns the same path. A test should confirm that one click flips AutoMixLoop, that a second click flips it back, and that the dialog opens in the Music folder when the saved path is missing.